The sensitivity scenario round-trip test only uses a plain name, "Rent +1%". It never checks that a name containing XML-special characters (angle brackets, ampersand, double quotes) survives Serialize and Deserialise unchanged. That leaves the escaping of scenario names through the appraisal XML unguarded.

Right now the test builds a cSensitivityScenario with no parent, names it "Rent +1%", adds one output with a 0.01 variation and a result row, then serialises it and deserialises it into a fresh scenario. It asserts the name, the variation and the single row. A name with nothing special in it proves little about escaping. If the writer emitted raw text, or the reader failed to unescape entities, this test would still pass. Elsewhere the tests seem to be consolidating. The calculator-level XML test that used "Scheme <A> & \"B\"" is going away, so the escaping check probably belongs here, on a real domain object.

The simplest move is to give the scenario the name "Rent +1% <A> & \"B\"" and assert that exact string after the round trip. That covers <, >, & and " in one value, inside a name that still reads like a real one. Everything else in the test stays as it is. The set and the assert have to use the identical literal, or the test fails for the wrong reason.